The UI tree dump marks buttons, click listeners, inputs and toggles with their full path, but it says nothing about objects that react to press or release, such as hold-to-act controls. Those controls should be flagged as holdable and given a path so they can be found and driven.

Right now the dump writes "clickable" for objects whose UIEventListener has an onClick but no UIButton. It appends "  @ " plus PathOf(go) only when the object listens, or carries a UIButton, UIInput or UIToggle. An object wired through a UIEventTrigger's onPress or onRelease matches none of these checks. It shows up as a bare name with no hint and no path, so whoever reads the dump can't tell it responds to holding, or where to target it.

I'll look up the UIEventTrigger. If either its onPress or onRelease list has entries, I'll set a holds flag, append "  holdable", and include holds in the condition that emits the path. I'm checking Count rather than just whether the component exists, because a trigger with empty lists does nothing. I'm leaving onClick on the trigger out of this, since that isn't a hold. A test should pin four cases. A trigger with only onPress gets tagged and gets a path. One with only onRelease does too. One with empty lists gets neither. An object that also has a UIButton shows both the path and "holdable".